The logging server's main application class sits in its own top-level ServerApplication namespace, separate from the Ixdalin.Praesideo.LoggingApplication.Server namespace the rest of the server uses. Every caller has to write the doubled ServerApplication.ServerApplication.getInstance(), which is awkward and easy to get wrong. The class should live with the rest of the server code so callers can use it by its plain name. Startup must behave exactly as it does today: the same error messages, the same shutdown on failure, and the same initialization.

Today this startup file imports the ServerApplication namespace. It reaches the singleton as ServerApplication.ServerApplication.getInstance() in four places: to fetch the LOGGINGSERVER_ALREADY_ACTIVE and SOCKET_TIME_OUT resource strings for the error box, to Dispose before returning, and to Initialize on a normal start. I am moving the class into Ixdalin.Praesideo.LoggingApplication.Server. After that, the plain name ServerApplication resolves to the class from inside this namespace. The doubled form would then look for a nested member called ServerApplication and fail. The old using directive would also point at a namespace that no longer exists. So the calls become ServerApplication.getInstance(), and the directive has to go.

This file also refers to DetectorHelper, which probably ends up nested inside the ServerApplication class. I could qualify each use. A using alias that maps DetectorHelper to Ixdalin.Praesideo.LoggingApplication.Server.ServerApplication.DetectorHelper keeps those call sites unchanged and keeps the move small. I still need to check that nothing else in this namespace is already named DetectorHelper. Every other caller of the doubled form has to change the same way, for example the security code's Log call on initialization failure. A project-wide search for "ServerApplication.ServerApplication" should come back empty afterwards. To test, the project must build. A second launch, or a blocked port, should still show the matching message and dispose the instance, and a normal start should still reach Initialize.